The code that reaches the managed WPF control behind a native control reference uses several different helpers for the same job. Some have opaque short names like cax, caw and cay, and others have names like GetControl, GetControlObject and SetControlObject. A reader cannot tell that these read or store the same object. Call sites for plots, Xceed data grids, plain data grids and stack panels should all use one clearly named getter and one clearly named setter. Behaviour must not change. The aim is code that can be read and searched reliably.

Right now each wrapper fetches its WPF object through whichever helper it happens to call. In this file, cax is followed by an `as` cast (to allebex.CGPlot or allebex.CGLXceedDataGrid). The caw result has its Name set directly, and cay stores a new allebex.CGLXceedDataGrid into m_Base0. Other wrappers do the same work through GetControl, GetControlObject and SetControlObject, always on the NativeControlRef at offset 28. Some of them also call cax on that same offset. Nothing in these names shows that they all read or write that one reference, which makes the offset-28 layout comments harder to trust.

I am settling on a single pair, netFrameworkElement_get and netFrameworkElement_set, and pointing every call site at them. One pair fits because every use either reads the object or stores it. Where the old calls assigned .Name directly, the getter probably has to return a FrameworkElement-typed value. Where code needs a subclass, the existing `as` casts stay in place. I could keep several names and document them, but that leaves the confusion in place. Before I merge the getters, I still need to check that cax, caw, GetControl and GetControlObject really return the same object with no side effects. If one of them differs, folding it into the shared getter would change behaviour. The semantics of every call site should stay exactly as they are. An `as` cast to the wrong type still gives null, just as it does today.

Beyond the plot export, InitializeXceedDataGrid and BindDataGrid here, the Xceed event-handler registrations, the CGLDataGrid accessors and the StackPanel creation path also change. So does the doc comment on the Create* methods, which names the read-back helper. I also need to search for any remaining callers of the old names. A test should confirm that a created grid or panel still gets its Name and label text. It should also confirm that event handlers attach to the same control instance and that plot export still finds its model.